When a document is converted to PDF, the output path is built by gluing the chosen folder and the file name together with a hard-coded backslash. If the selected folder already ends in a separator, such as a drive root like "C:\", the path comes out malformed. The PDF should land in the chosen folder whatever that folder is.

Right now outputPath is folderBrowserDialog1.SelectedPath, then a literal "\\", then SafeFileName cut at its first "." with ".pdf" on the end. When SelectedPath is a drive root it already ends with a backslash, so the result gets a doubled separator. That string is passed to System.IO.File.Exists, and it probably becomes the save target of the conversion too. I want System.IO.Path.Combine in its place, because it adds a separator only when the folder lacks one. I'll leave the base-name logic exactly as it is.

Edge cases remain. IndexOf(".") finds the first dot, so "a.b.docx" still yields "a.pdf". A name with no dot would make Substring throw, which I'm not fixing here. The overwrite prompt builds its text from documentPath, not outputPath, and stays unchanged. A test should choose a folder that ends in a separator and check that the existence check and the write both land on a single, well-formed path.